The leave-request edit form in EmployeeManage still builds its controls from the old Mtech control library, while the rest of the solution now uses the Sydanix names: its code-behind already imports Sydanix namespaces and derives from SydanixBaseForm. So the form no longer compiles and cannot be opened in the designer. It should build and open again using the renamed controls. Layout, captions, required-field flags, date formats and input behaviour must stay exactly as they are, because users record employee leave and wage deductions on this screen.

The designer half of EmployeeLeaveDayEditFrm writes every custom control with a fully qualified Mtech name. The buttons are Mtech.Controls.MtechBaseButton, and the text boxes are MtechTextBox. The three date pickers are MtechDataTimeInput, the leave-reason combo is MtechComboBoxEx, and the day, hour and wage fields are MtechIntegerInput. Two properties also point into the old namespace: the text boxes set InputType to Mtech.Controls.inputType.All, and the date pickers set DatatimeType to the nested Mtech.Controls.MtechDataTimeInput.DataTimeType.None. The field declarations at the bottom of the class use the same old types.

The code-behind half of the partial class has already moved to Sydanix.CommonLib, Sydanix.Model, Sydanix.BLL and Sydanix.Controls, and it derives from SydanixBaseForm. The Employee_LeaveDayBLL it uses now lives in Sydanix.BLL. The cause is simple. The control library was renamed, and the designer file was not updated with it. A using directive in the code-behind does not help, because the designer file spells out full names. Each reference has to change from Mtech.Controls.MtechX to Sydanix.Controls.SydanixX, in both the construction statements and the field declarations.

I could keep thin Mtech-named subclasses of the Sydanix controls, or add a namespace alias, and leave this file untouched. I reject both. The designer rewrites fully qualified type names whenever the form is saved, so an alias would not last. Shim classes would keep the old name alive in the toolbox and in every form the designer touches afterwards. Renaming the references directly matches what the sibling forms are getting, so the form stays editable in the designer.

There are some details to respect. The enum inputType keeps its lowercase name, and only its namespace changes. DataTimeType stays nested inside the date input class, so only the outer class name changes in that path. The date input, combo box and integer input constructors still take this.components, so I assume the renamed classes keep that IContainer overload. The ISupportInitialize BeginInit and EndInit calls on the date pickers rely on the renamed date input still implementing that interface, which still needs a check against the control library. The property assignments carry over unchanged: ControlDescription strings such as "请假人" and "批准时间", IsEmpty, IsRegexvalidation, FocusColor, and the custom date format with 年月日时分. That only works if the Sydanix controls expose the same property names, which I believe they do but will confirm. The DevComponents LabelX, GroupPanel and the WinForms Timer stay as they are.

Other things move with this. The project reference for EmployeeManage has to point at the renamed control assembly, and the other forms in the project need the same treatment. The companion edit form for employees is already switching to Sydanix and to the EmployeeModel type. I also want to check the form's resource file for any serialized Mtech type names, although probably there are none. A solution-wide search for "Mtech" afterwards will catch anything left behind.

For verification, the project should compile. The form should open in the Visual Studio designer without errors about unresolved types. At runtime, creating and editing a leave record should behave as before: the required-field checks on the leave person and approver still trigger with their descriptions, the date pickers show the custom format, and the day, hour and wage inputs still accept integers. Saving should go through the new Employee_LeaveDayBLL Add and Update paths.